The game test checks that effects start, but it never checks where scenery and stars end up. A broken placement can leave scenery at the origin, or put stars off their spline or bunched together, and nothing fails. The test should catch these cases.

After startup the test only asserts that fireworks play, that trackColorChanger is enabled and that OVRImageEffectBase is disabled. A placement regression slips through: a "scenery" object still at Vector3.zero, or a star whose transform no longer matches its SplineAnimator. I want the test to assert positions directly rather than infer them from component state. To find the stars, I look up each starTriggerHandler and take the SplineAnimator on its parent. I sort them by passedTime. For each star I place a scratch transform with spline.Place using that star's passedTime and sideOffset, and I require it to land exactly where the star is.

Comparing against the same Place call means exact Vector3 equality is reasonable. Still, the comparison needs a look in case any step adds float drift. Matching the placement alone does not rule out every star sitting at one point. So I also require the last star to lie more than 10 units further in z than the first. That assumes the track runs toward positive z, which is probably true but worth confirming. The harness also needs to tolerate a "shot" command that fires no bullet, so it reports that instead of throwing.